In the part of FolgePositionsObjekt that collects the article objects belonging to a container (Gebindeträger) position, the local names say nothing useful. The SQL text is called objektIds, the list of IDs is intList, and each read value is int32. Anyone reading or debugging this lookup has to work out what each variable holds. The names should describe the content. Behaviour, the query and the result must stay exactly as they are.

The method returns early unless Position.PositionsTyp is Gebindeträger. Otherwise it builds a SELECT on GebindeEinkaufArtikelObjektZuordnung filtered by this object's EinkaufGebindeObjektID. It reads each ID into a list, skipping duplicates as the existing comment says. It then adds every FolgePositionsObjekt from artikelposition.EinzelObjekte whose EinkaufArtikelObjektID is in that list. The problem is purely one of naming, and the worst case is misleading rather than vague. The string holding the query is named objektIds, while the actual IDs live in intList. A reader naturally assumes the wrong variable holds the IDs.

I rename the query string to abfrage, the list to objektIDs, and the per-row value to objektID, then update every use: the getResultReaderEx call, the Contains/Add pair, and the Contains check in the foreach filter. I am deliberately not touching anything else. The query is still built by string concatenation, and the list still uses Contains for deduplication; a HashSet would fit, but that is a separate change. The names are local to the method, so nothing outside it needs updating. A test, if one is wanted, should only confirm the method returns the same matching FolgePositionsObjekt entries as before, including when the assignment table lists an ID more than once.